The GameManager test file repeats checks that other test files already make. The same panels (message box, message with callback, tips, talk and choice panels, voice panel, buy tip, upgrade toast) and the help button are asserted in more than one place. A UI change then breaks several tests at once, and no single test is clearly the owner of each behaviour. I want each panel's behaviour pinned in one place. This file should keep only the GameManager rules and the jobs that no other test owns, and every remaining test name should match what it actually checks.

Today the GameManager tests mix two kinds of checks. Some test GameManager rules: one message at a time, the buy-tip limit, the first-pay count, and the reqHelp12/reqHelp11 coin logic. Others drive GameManager's show methods and then inspect the panel each one creates. The second kind overlaps with the panel tests. For example, the panel tests already have a "job 32: messageShow (GameManager.showMessage): title and text, ok closes it" case, which covers the same ground as ShowMessage_ShowsTitleAndText_OkCloses here. The message-with-callback, tip, talk, choice, voice panel, buy tip and UpdataSJ checks are probably duplicated elsewhere in the same way. I still need to confirm each has a home before I delete it, so no job loses coverage.

The overlap comes from tests written per job number in more than one file. At the same time the other files are being consolidated: the reData and restart checks fold into ReDataAndRestartClearTheStore, and the Yunbu and Huawei pay tests merge into one theory. Following the same approach here keeps the suite consistent: panel behaviour belongs to the panel-oriented files, and GameManager behaviour stays here.

I could rewrite the duplicated tests into a shared helper or mark them as skipped. Deleting them is simpler, because the assertions live on elsewhere and skipped tests just rot. The combined help test gets the same treatment. I keep its reqHelp12 and reqHelp11 part, which is GameManager logic that depends on cur_level and goldCount. I drop the click on Bar + "Button_help" and the helpPanel assertion, and I rename the test to ReqHelp12OpensStoreAndReqHelp11ChargesCoins so the name matches what remains. I still need to confirm that the help button opening helpPanel is asserted in another file.

Some tests must survive intact. OneMessageAtATime still opens a messageBox, clicks ok and checks that the second message shows. That is the rule test, and it stays even though it touches the same prefab. BuyTipLimit, the first-pay count test, ShowWaiting, the ADPanel check, ShowSleep_ThenTheTipAfterItsTime and showDead stay as well. ShowSleep still reads Tip22, so that constant has to remain even after ShowTip goes. The talk and choice tests were the only ones using the "Canvas_scene/PanelRoot/..." paths, and those paths were local strings, so nothing shared is left dangling.

With those tests gone, the file probably no longer needs the System namespace, so I drop `using System;`. The remaining tests should still build with System.Collections.Generic, System.Linq and UnityEngine. If anything still relies on System, the compiler will tell me. No production code changes. This is only about test ownership.

To verify, the suite should still build, and every test left in this file should pass unchanged apart from the rename. For each deleted test I want to confirm a matching assertion elsewhere: the title and text of messageBox, the callback running on ok but not on close, the tip closing on tap and the timed tip's callback, the talk text and pass callback, the four choices in the choice panel, the voice panel from settings, the BuyTip labels, and the UpdataSJ toast going away after 3 seconds. Anything without a home should move into the panel tests rather than disappear.